For a field event on an untagged component, the selected reference component is not kept on the record. The summary also shows the attempt method by its lookup code rather than its readable name. Both should be correct so saved data and the review screen are accurate.

In the untagged-component flow, the code picks `_referenceComponent` as the first component carrying the chosen tag and then verifies the location description. It never copies that component's id onto `mocAvoNotTagged`, though, so the record that gets saved has no link to the reference the user actually confirmed. The fix is to set `mocAvoNotTagged.ReferenceComponentId` from `_referenceComponent.ComponentId` right after the assignment and before `VerifyLocationDescription` runs. That way the `Advance` callback already sees the id when it fires. `First` still throws if nothing matches, and the existing comment already accepts that.

In the summary builder, the attempt method is resolved through the generic `Lookups.Get` and printed by `Code`. That does not match where attempt methods live. I will look the method up in the `AttemptMethods` table by `Id` and print its `Name` in the `SimpleMaintenance` line. Using `First` here assumes the id always exists in that table. I probably need to check that against the data that gets synced. Tests should check that the saved record carries the reference component id, and that the summary line shows the method name.